When finding the surface point fails with an exception, the method still writes an offset and elevation into the parent subassembly's variables, using whatever the point held beforehand. A failed lookup should leave those variables untouched, so that stale or default coordinates are never stored as if they were valid.

Right now the try block works out eosPt, for example by taking surfacePts.Last(), and any exception is swallowed by an empty catch. After that the code calls SaRtUtils.SetVariableValue() unconditionally for OffsetVar and ElevationVar. So when the lookup throws, eosPt is whatever it was before the try, probably a default or partly set point, and that value is written out anyway. The method then returns hasValidSPoint, which may still say true even though the computation failed.

The smallest coherent fix has two parts. The catch clears hasValidSPoint, and both writes run only when that flag is true. The return value then matches what was stored. Reusing the existing flag is better than adding a second one or returning early inside the catch, because the method already funnels through that single return. Leaving the variables unchanged on failure is the intended behaviour; I am not resetting them. A test should force the surface lookup to throw, for example with an empty point set, and then check that the method returns false and that neither variable changes. The success path should still store the offset multiplied by the side, plus the Y value as the elevation.